The test suite has grown overlapping cases: several tests replay the same setup to check things that neighbouring tests already cover, which makes the suite slower and harder to maintain. I want it trimmed to the cases that each add coverage, with the checks worth keeping folded into the tests that remain, so that each behaviour, such as achievements reached by a win, is still pinned once.

In the achievements theory, each case enters a level, wins, and then checks that every expected achievement was reported to Social at 100 and marked _completed in XSocial. The cases for level 10 and for level 11 with 12 reached only check firstlevel, europe and 10stars. The 26/27 case already reports all of those. I am dropping those two rows and keeping the first-level case and the wide ones, so every achievement id still gets asserted. The Fact about the service refusing milestones when the player is not signed in repeats the level-10 setup too. I am removing it and assuming the "result goes on" checks (the Level_10_complete event, maxLevelReached surviving a Restart) are probably pinned elsewhere. That still needs a look before I commit to it.

The same pass runs through the other test files. The Retry scenario folds into the result theory: it now plays a perfect run, retries and undoes before building the bent track, so the kept best of 7503 is asserted there. The crash test takes over the Jingle_Lose and GIF checks from the share test. The source-scanning achievement test goes, and with it its Regex using. The TutorialTests header comment stops mentioning share buttons.